Holding reads don't agree on which date is "current". Each client's holdings come from that client's own latest holding date, and some reads go further down to the ISIN. A client who had no rows in the latest holding upload therefore keeps showing, pledging, closing against and being billed on stale balances from an older upload. AMC in bill generation has the same fault: its value comes from the client's own last date within the bill period. Every holding read and write, including the AMC value, should use the company's current holding date, and billing should use the latest one up to the bill's ToDate.

Today the AMC part of bill generation values a client's holding with a lateral subquery. It picks the MAX DHOLDINGDATE of that firm and client between @p3 and @p4 (FromDate and ToDate), then sums NFREEBALANCE times the closing rate on that date. The same per-client MAX pattern appears in the holding enquiry, the holding detail, free holding for pledges, account closure's FreeHolding and the client report, and per client and ISIN in the holding UPDATE. AddToHolding narrows it further to client and ISIN and falls back to CURRENT_DATE. The cause is that "latest" is decided per client or per ISIN. A client missing from the newest upload silently keeps an older snapshot. For billing, that means AMC can be charged on a value, or pass a holding check, that no longer holds, and two clients on one bill can be valued on different dates.

I want one company-level definition of the current holding date: the latest holding date of the firm, optionally capped at a date. Every query should splice it in as an SQL fragment instead of repeating its own MAX. For billing I cap it at @p4 so a later upload can't leak into a back-dated bill. I also drop the @p3 lower bound, since the doc comment now says the company's last holding date up to ToDate. I'm assuming @p0 is the firm in the bill query, and that still needs a check. A client with no rows on that date now gets NHELD 0 and NVALUE 0, so under the holding check there is no AMC line. If the company has no date at or before ToDate, the comparison is against NULL and gives the same empty result. Account closure's FreeHolding can no longer be a const once it concatenates a method call, so it becomes static readonly. AddToHolding loses its CURRENT_DATE fallback. What happens when the company has no holding date yet still needs a look.

Tests should pin down a few cases. A client whose rows exist only on an older date gets no AMC under the holding check. AMC is valued on the company date, not on a later date past ToDate. Holdings dated before FromDate now count. AddToHolding writes on the company date.